The AI data viewer's table currently passes the model's rows through as positional arrays. The viewer needs each row keyed by its column field names so that a cell's value can be read by field. The model still sends positional rows.

Right now AllevikAiPreparedData checks each model row. It must be a JsonArray with exactly one scalar cell per column, and no object or array cells are allowed. It then adds a deep clone of that array to outRows. The table that reaches the viewer therefore still has positional rows. Probably the viewer, like the customer-balances table whose rows are objects keyed by code, name, balanceValue, currency, currencyBalanceValue and currencyCode, expects rows keyed by field. I'll keep the model contract positional, because the validation and its error message already depend on that. The conversion should happen here, after validation: build a JsonObject for each row and map cells[i] to outColumns[i]'s "field". Deep-clone each cell, and keep null as null.

The columns are already copied into outColumns before the rows loop, and each one carries a "field" string, so the index lines up with the cell position. I still need to check how duplicate field names are handled, since a duplicate would overwrite a value silently. I'll update the class summary to describe positional model rows and keyed output rows. A test should confirm that a mismatched row count still throws, and that a valid row comes out as an object keyed by field.